Bezier-driven moves on plates do not land on their end point; they stop at the last sampled point, short of the target. A move with no callback never finishes, since its finished state is never cleared. Animal moves have their own problem: if an arrival callback starts the next move, that next move's callback gets wiped out. As a result, chained moves such as plate returns and animal queue steps are unreliable. Moves should finish exactly on their targets and allow a callback to start the next move.

Today, when curTime reaches moveTime in ActionBezier, the object is not snapped to p2 or p3, so it rests wherever the last sample put it. isMove is only cleared inside the branch that has a callback, so a callback-less move runs the end branch every frame. The code also sets finishAc to null after calling it, which means a callback that calls StartBezier2Move or StartBezier3Move has the new callback erased. AnimalSpriteCon has the same ordering fault: it calls action_move and clears it afterwards. In ActionBezier I will first snap to the end point (controlVec_2 or controlVec_3 depending on type) and set isMove to false, and in both classes I will copy the callback into a local, null the field, and then invoke the local. I am choosing this over simply moving the null assignment earlier because a local copy stays correct even when the callback replaces the field.

My test will take a pooled plate and animal from gameSpriteCon. For each one, the first move's callback starts a second move. The test asserts that the plate positions recorded in the callbacks equal end and then start exactly, and that the animal's chained move arrives at (1,1,0). Exact equality here pins down the snapping behaviour.